Loading saved control overrides fails when the saved bindings swap two actions' keys. For example, jump on shift and dodge on space is reported as a conflict and not restored. The user's saved layout should come back exactly. Conflicts should be reported only when a key really clashes.

Load applies overrides in ordinal order of action name, each as a plain Rebind without swapping. With jump=shift and dodge=space, dodge comes first. Its saved key, space, is presumably still held by jump from the defaults, so it gets a Conflict and is reported. The order of application is the real cause. The final saved state has no clash, but the intermediate one does. I don't want to turn on swapping for every conflict, because then a stale saved key could silently move an action the user never rebound. So I swap only when the holder has its own saved override, later in ordinal order than the current action, and that override normalises to a non-empty, valid binding. Only then will the holder be put somewhere right away.

After the swap, the holder's later rebind to its own key probably comes back Unchanged. That result must not be reported, so I exclude Unchanged from problems. The doc comment on Load also has to say when swapping now happens. The test should check that the swapped pair loads with no problems and that each action ends on its saved key. It should also check that the existing case still reports "dodge: Conflict with throw_item", where the holder's saved key, f13, is invalid.